Comparing two separate instances of the compare-runner message types, such as DocxRedlineChangeListResponse, does not return a result; it recurses until the stack overflows. Value equality on these messages should simply return true or false, because anything that compares, deduplicates or asserts on them currently crashes.

The hand-written Equals(DocxRedlineChangeListResponse? other) starts with a `this == other` shortcut. On these message types, `==` is probably a record-style operator that falls back to Equals when the references differ. That means Equals calls `==`, which calls Equals again. The shortcut only ends when both sides are the same reference, so two distinct instances, equal or not, never get past it. The same pattern appears in DocxRedlineChangedPagesRequest, DocxRedlineFromBaseRequest, DocxRedlineRequest, DocxRedlineChangedPagesResponse and the request that carries Author, and they all need the same fix.

I want the fast path to be a plain reference check. Casting to object, `(object)this == other`, does that without going through the overloaded operator. ReferenceEquals would work too, but the cast matches what compilers generate for records. I keep the member-by-member comparison as it is. Tests should check four cases: the same reference returns true, two distinct instances with equal members return true, a difference in one member such as ClausesPath or TokenProvenancePath returns false, and a null other returns false without throwing.